On the admin screen for new prices, two things go wrong. If a price file has a malformed or empty rms or price cell, loading it fails without any message, and the admin cannot tell why nothing appeared. Sending a loaded list to the server also never reaches the neo price change endpoint, because the post goes to an empty path. Loading a bad file should leave the list as it was and tell the user the file has a wrong rms or price. Sending should go to the price change endpoint, so that price updates are actually recorded.

Right now the load step maps each row of `ls` to a `priceUpdateHistory`, parsing rms with `Convert.ToInt32` and both prices with `Convert.ToDouble` under the invariant culture. Every row is marked valid and given pricecode 0 and the same update date. A bad cell throws inside the `Select`/`ToList`, and nothing catches it, so the handler dies and the admin sees nothing. Since the assignment to `_price_list` never completes, the old list survives, and that part is worth keeping.

I'll put the projection in a try/catch and call `DisplayAlert` with "This price file has a wrong rms or price" in the catch. Afterwards `neoprice_listview.ItemsSource` is still set to `_price_list`, which is the unchanged earlier list, so the view stays consistent. I could validate each row with TryParse and skip the bad ones, but that would quietly drop rows from a price update. Rejecting the whole file fits the existing comment's intent better. The catch is broad, but every failure in that projection comes from a bad cell, so one message covers it.

For the send, `startPost` gets an empty route today. It should get "priceRecall/neoPriceChange/", in the same style as the "priceRecall/recallList/" route used elsewhere. The success-only clearing stays as it is, so a failed post keeps the list for a retry. To test: load a file with a letter in a price or a blank rms and confirm the alert appears and the prior list is unchanged. Load a clean file and confirm the list fills. Then check that a post that returns false leaves the list in place and one that returns true clears it.